The skill in SkillUpdateLFYFQ misbehaves in three ways. Copies made from another instance lose their hurt value. When the shared boss stop-loop flag is set, the skill only steps to the next status instead of ending its shooting. When the effect touches a non-player or an object with no role, the stored role gets clobbered or the callback crashes. All three should be fixed.

The copy routine transfers fields from `sufq` one by one: ready effect, angle speed, continue time, position, area and feature ids. It skips `m_fHurtValue`, so a copied skill probably deals the default damage. I will add that assignment next to the others. In the update loop, a true `CSkillBase.BossStopLoop` increments `m_sUpdateStatus`. That only lands on the end state if the end state happens to be the next value, and it probably is not from every state this branch runs in. Setting `SKILL_STATUS_SHOOT_END` directly states the intent and doesn't depend on how the status constants are ordered.

`EffectCallBack` writes the result of `GetRoleScriptFromGo` straight into `role`, then reads `_roleType`. A collider with no role script probably gives null and throws. A monster or other non-player replaces the player `role` that the hit timers later rely on. I will resolve into a local `hitRole`, check it for null and for `RT_PLAYER`, and only then assign `role` and start the timers. The doc comment changes to say that non-player contacts leave all state alone, including `role`. Tests should check three things. A copy keeps the hurt value. Setting the stop flag mid-loop goes straight to shoot-end. A collision with a role-less or non-player object neither throws nor changes `role`, `m_bIsHit` or the hit timestamps.